The DDPO related-person classes declare their string fields' display format inconsistently. V008 uses FormatTypeEnum.Normal, V009 uses Text, and elsewhere MONEY sits beside other names. Free-text fields such as the related person's name and tax number should all be declared with the same string format type, so formatting behaves uniformly across form versions.

In this V008 class, RelatedPersonName (MaxChars=93) and TaxNo (MaxChars=8) carry FormatAttribute with FormatTypeEnum.Normal. The sibling V008 classes use Normal the same way, including for CountryCode. The V009 classes use Text for the same kind of field. So plain string fields are spread across several enum names, and any code that switches on the format type has to treat them as equivalent. I'm standardising on FormatTypeEnum.String. I'm not settling on Normal or Text because neither says "this is a string" as plainly, and the V007 money fields are moving from MONEY to Currency in the same pass.

Only the enum member changes. MaxChars, Caption, XmlElement order and the property types stay as they are. Whatever consumes FormatAttribute probably needs checking so that String is handled where Normal and Text were, and so that no remaining reference to the old members breaks the build. A test should confirm that these properties report String with their existing MaxChars values.